When the pause menu is up and the camera's PhysicsRaycaster is off, gazing at a menu button fails whenever any game object's collider sits between the eye and the button. The reticle ignores that object but also loses the button behind it, so the player cannot resume. Menu buttons should stay gazeable through the game's colliders.

Right now Cast fires one Physics.Raycast along the main camera's forward ray, out to farClipPlane, and looks only at the nearest hit. With the raycaster active and enabled, that hit is returned as it is. With it off, the hit counts only if it has a Selectable in its parents, and otherwise Cast returns null. So a plain BoxCollider in front of the ResumeButton makes the cast give up, even though the button is straight behind it. I could use Physics.RaycastAll, but that returns hits in no set order and I would have to sort them. Instead I keep the single-ray form and loop. After a hit I reject, I restart the ray 0.01 past the hit point and shorten the reach by the hit distance plus that step, so the total span never goes past the far clip plane.

The loop ends on a hit I accept or when a cast finds nothing. The small step keeps it from hitting the same surface again. When the raycaster is enabled, the first hit still wins, so nothing changes there. The doc comment needs a line saying the cast now goes past the game's colliders. A test should place a collider halfway between the camera and ResumeButton, gaze at the button, and assert that the pause panel closes and the stopped behaviours are enabled again.